Saving a staging scanner list report to CSV, whether the standard or the Online list, gives the caller no way to learn that it failed. Errors are only logged, so the UI cannot tell the user that the file was not written. Callers need to know whether the save worked.

At present SaveCSVStagingScannerListReport and SaveOnlineCSVStagingScannerListReport both return void. Each wraps its work in a try block, and any System.Exception is caught and passed to ReporterUtil.LogError. After that the method returns normally. A caller that asks for a CSV export therefore sees the same result whether the file was written or not, and it cannot warn the user.

The smallest fix is to change both methods to return bool. They return false from the catch block after logging, and true after the try/catch. The logging stays the same. I would rather not rethrow, because callers probably depend on these methods never throwing, and switching to exceptions would mean adding handling at every call site. The same pattern goes on the other save methods, SaveBarcodeReport, SaveSMSReport and both SaveSummaryReport overloads, so all the report saves behave alike. Existing callers still compile and just ignore the result. They still need a look, though, so that they check it and show an error.

A test should check that each method returns true on a good write, and returns false and still logs when the write throws, for example for an invalid path.